The estimate writer's event-handler code no longer builds against the current estimate writer presenter and the libraries around it. It calls presenter members that no longer exist, uses enum values and method signatures that have since changed, and names several types that now resolve to two imported namespaces. Some views it opens, and the spell checker, are also unavailable in this build. The window has to compile again. Everything that still has a working path should keep working: navigation, language change, roof-repair data, print and price-list messages. Features without a backing should be switched off clearly, not removed.

Today this handler class wires itself to the estimate writer presenter and reacts to it. It hooks `ChangeLanguageAsync`, assigns the loading-dialog delegates and the `ChangeStatusPresenterViewActionProvider`, and subscribes to `LaunchPasswordDialog`. At startup it records quality-review data and calls `SubscribeToABunchaPresenterEvents` and `WireupToolEvents`. Navigation goes through `_presenter.OnNavigateToViewCommand`. None of these presenter members exist in the presenter it now compiles against. Several type names also collide across the imported namespaces: `CultureItem`, `FileDialogArgs`, `RequestPLMessage`, `RS`, `AvailableEnum` and `DataGrid`. Many usings now point at nothing.

I start by making name resolution unambiguous. I add using-aliases for the colliding names and fully qualify `System.Windows.Controls.DataGrid`, `Core.Sys.Windows.MessageType` and `Core.Rpt.Data.PrintFormat`. I also drop the unused namespaces, including Telerik's proofing namespace.

Then I retarget the calls that still have an equivalent. Navigation moves to `_writerWpf.NavigateToDestination`, and the sketch tab is reached through `EWDestination.Sketch`. `ChangeLanguage` is now a single-argument event, so I wrap it in a lambda that passes a null `onComplete`. `SysAction.RunAction` then gets null, and I still need to check that it tolerates that. The roof-repair display switch uses the renamed `DisplayType` cases, `ChoosePriceList` and `RepairVsReplaceData`. `ShowMessage` and `PrintLibUI.GenerateReport` take their added trailing arguments. `GetRoofRepairParams` needs a cast of the labor efficiency value and an `as` cast of the translator. If the translator isn't a `Jalterel.Core.Pricelist.ITranslator`, that cast yields null silently, so I want to confirm the runtime type. `EstimateDialogsView` now gets the inner `_estimateWriter`.

For everything without a backing, I wrap the code in `#if false` with a one-line reason instead of deleting it. That covers the loading dialog, the password dialog and change-status provider, quality-review startup recording, the filter-command updates, the spell-checker culture, and the inspection writer. It also covers the referral, maximum-limits and grand-total-adjustment views and `MSProjectForm`. Keeping the code in place makes it easy to restore when the dependencies come back, and the comment says why each part is off. The alternative is to stub the missing presenter members, but that would fake behaviour.

The visible effect is that those actions now do nothing. For example, the project-transfer form no longer follows an OK from the project view form. The call sites stay intact, so callers still compile.

Disabling `SubscribeToABunchaPresenterEvents` and `WireupToolEvents` is only sound because the window view now hooks the presenter events itself in its new `Initialize`/`InitializePresenterEvents`. Leaving both active would risk double subscription, since the handlers named there, such as `ShowPrint`, `OnShowMaxLimits` and `OnOpenInspectionWriter`, live on the view side. I still need to check that nothing else creates this handler class expecting those subscriptions. The menu creator and the writer code elsewhere need matching alias and `#if false` adjustments.

A test should pin down four things. An `EstimateNavigationEventArgs` destination reaches the window's navigation. `SelectSketchToolTab` lands on the sketch destination. A language change with no completion callback does not throw. Both roof-repair display cases behave as before: the price-list prompt for `ChoosePriceList` and the grid for `RepairVsReplaceData`. It is also worth checking that each presenter event fires its handler once, not twice.